In checkout, Update compares limits using the bidder data the form was opened with, not the Amount and Limit typed into the grid, and typed amounts never reach qCheck.DB. Over-limit entries should be refused with nothing written, and valid ones saved.

Right now frmCheckout keeps the bidder list it was built with in mBidders, and btnUpdate's loop looks up each grid row's DBID in that list to compare Amount with Limit. So the check never sees what the user typed in the grid; the existing test only trips it by changing Limit on the list before opening the form. After the loop the handler just calls Me.Close(), and as far as this handler goes nothing is written back. I'll look up each row in the grid's own DataTable (grd.DataSource) so the check uses the edited values, and drop mBidders. Then, only after every row passes, a second loop writes each row's DataRowView.Row through CSVData.UpdateCSV. That way a rejection partway through leaves the file untouched instead of half-saved.

The test should open checkout for bidder 102, type 60 into colAmount through a real edit, and expect "Amount greater than Limit Amount" with the form still open and the stored Amount still "0". Typing 45 should then close the form and store "45".